UI panels are opened and closed by passing raw name strings such as "UIShop" or "UISetting" to the UIManager, and the same names are repeated across many scripts. A typo in any copy fails silently at runtime, and renaming a panel means hunting down every literal. Panel names should come from one shared place that the compiler checks, in the main city buttons and everywhere else.

Right now each button handler in UIMainCity_UI passes a hard-coded string to UIManager.GetInstanes().ShowUIForms: "UISetting", "UIShop" (twice, for btn_Shop and btn_Conis, both gated on Game.GameMod != 1), "UIMainCity_Achieve" and "UIShopTime". The same names show up again in the forms' own close handlers and in LevelControl. Nothing ties an open call to its matching close call, so a misspelling only shows up when a button does nothing. I'll route every name through a static Const class with one field per form, named UI_ plus the form name, so the compiler catches mistakes and a rename is a single edit.

I'll keep the values identical to the current strings. The UIManager lookup, and probably the prefab or resource paths it loads, depend on these exact names, so I won't touch those. Only the argument changes. The GameMod gating and the PlaySound calls stay as they are. The same swap has to happen in UIShop, UIShopTime, UISetting, UIMainCity_Achieve, UIMainCity_Award and LevelControl, covering the level-buy, undo-buy and item forms too. A test or a quick play-through should confirm that each button opens and closes the same panel it did before.